When an item is lifted into edit mode, dragging it has no surface to follow, so the item can't be moved around the scene. The scene setup should provide a flat surface spanning the play area for dragged items to follow, so that moving items in edit mode works.

The scene bootstrap builds the camera, a "ground" object with a huge flat BoxCollider (10000 by 10000, zero height) carrying CameraInputHandler and DeselectionTrigger, and then the event system with TouchInput. The item drag code probably raycasts against something to place a lifted item. The ground isn't a good target for that because it also handles camera input and deselection, and hits on it would fire those behaviours during a drag.

So I'll create a separate GameObject, "ItemDragPlane", with the same 10000 by 10000 zero-height BoxCollider and no components beyond that. I'll put it on the "Pathfinder" layer so the drag raycast can filter to that layer. I still need to check that the layer exists in the project settings, because NameToLayer returns -1 otherwise, and that the drag logic really masks on that layer. A test should check that a ray cast with a Pathfinder mask hits this plane and not the ground.